Switching between the Characters and Bikes tabs in the character select menu can change what the player has equipped. Coming back to a tab rebuilds the item that was last browsed there. The menu treats that rebuild like a second tap on the same item, so just looking at something and flipping tabs equips it. A tab switch should only show the browsed item again. It should leave the equipped character and bike alone and keep the "Equip" label on unequipped items. An already-equipped bike should still show correctly as equipped.

MakeCharacter and MakeBike both compare the requested id and costume with the last browsed pair (prevCharSelected/prevCharacterCostumeSelected, and prevBikeSelected/prevBikeCostumeSelected). If the pair differs, they clear the cached models where needed and store it as the new selection. If it matches, they call EquipOnPress(true), so a second tap on the same item equips it. The tab handlers call these same methods and pass the stored previous pair, or the player's current selection when the browsed one is locked. When the stored pair is passed, the "same pair" branch fires and the item is equipped with no tap at all.

So the methods cannot tell a real second tap from a tab rebuild. I'll give each an optional parameter, fromTab, defaulting to false. Every existing tap caller then keeps its behaviour, and only the tab handlers pass true. I could instead reset the previous pair before rebuilding, or compare values in the tab handlers. Resetting would send the rebuild down the "different pair" path, and for characters that means CharacterBikeManager.ClearCharacters() throws away cached models for no reason. It also loses the memory that makes a following real tap count as a second tap. A flag keeps the stored state and changes only the equip decision.

The two methods need different rules. For a character, a tab rebuild should never equip. For a bike, I still want EquipOnPress(true) when that bike is already equipped, checked with WingsData.GetDataForID(id).IsEquipped. Going through that call refreshes the bike and its tick marks so it shows as equipped. Calling it on an equipped bike should change nothing, though I still need to check that EquipOnPress has no side effects beyond re-equipping. For an unequipped bike the call is skipped. I'll add short comments in both places explaining why a tab rebuild is different.

There are two edge cases. The bike tab falls back to PlayerData.BikeSelected when the browsed bike isn't usable, and the character tab falls back to PlayerData.CharacterSelected. Those fallbacks probably point at equipped items, so the bike refresh covers them. The second case is the first visit to a tab, when the previous pair is still negative: the handlers pass 0, which won't match the stored value, so it takes the "new selection" path, and that is unaffected by the flag. All four tab call sites, two for bikes and two for characters, need true passed.

The existing rule test should become stricter. It should unlock character 1 and bike 1, open the menu, then tap Bubbles, Bikes, BubblesBike and Characters. At that point it should assert "Bubbles: Equip" and the Bubbles_0 preview. After tapping Bikes it should assert "Bubbles' Bike: Equip" with the BubblesBike_0 preview. Finally it should check that PlayerData.CharacterSelected and PlayerData.BikeSelected are still (1, 1), so neither tab switch altered the selections.